When a stair item is selected or deselected, or its error state is re-evaluated, the displayed colour in the UI does not refresh. Only the background updates, so the view shows a stale colour until something else forces a redraw. It should update immediately with the item's state.

In the IsSelected setter, the view model raises change notifications for IsSelected and BackgroundColor. The comment there says BackgroundColor depends on selection. The method that checks the stair and may call _stair.Error() also raises BackgroundColor, DoQstnPanelEnabled and ErrorVisibility. DisplayColor is probably computed from the same inputs, selection and error state, but it is never raised in either place. Bindings to it therefore keep their old value until some unrelated notification happens.

The simplest fix is to raise DisplayColor right next to BackgroundColor in both spots and update the comment to name it. I considered having DisplayColor's own logic trigger the refresh, or raising it from BackgroundColor. Keeping the explicit notifications together matches how the rest of the class works. I should still check DisplayColor's getter for other dependencies that change elsewhere without a notification. A test should toggle IsSelected and run the error evaluation, then assert that a PropertyChanged event fires for DisplayColor each time.